The wall-splitting code in NewWallProcess no longer matches how MathMeath.GetIntersection reports whether two segments intersect. Both endpoint checks against the room outline need to call it correctly again. That way new walls are still clipped to room edges and the project builds.

NewWallProcess walks each room edge, from roomPoints[i] to roomPoints[nextIndex]. For each edge it asks MathMeath.GetIntersection twice: once for the first segment of newPoints and once for the last. Each call returns the point plus an isIntersect flag, which it currently passes as an out argument. The intersection helper's flag parameter is probably now declared ref, so these out arguments no longer match. The fix is to pass isIntersect by ref at both call sites. The local is already initialised to false before the first call, which ref requires.

The edge case is the second call. With ref, isIntersect goes in still holding whatever the first call left. If GetIntersection does not assign the flag on every path, a true result from the first segment could leak into the check for the last segment. I need to confirm the helper always writes the flag. If it does not, I reset it before the second call. A test should cover a new wall whose first segment crosses a room edge while its last segment does not. It should check that only one Wall2DY intersection point gets recorded for that edge.